Journal entries produced from payment and collection slips are labelled with several different document types for the same thing: the general ledger type in some places, the accounting one in others. Numbering, instalment records and "open journal entry" actions can therefore disagree. Every definitive entry should carry one consistent document type.

In this routine `tipoDoc` starts out as `TipologiaDocumento.PrimaNotaContabile`. When `Entity.TipoPrimaNota` is `Contabile`, it is set to the same value again, next to creating the "PrimeNoteContabili" engine. Elsewhere in the slip code the definitive entry is called `PrimaNota`, and the slip types themselves use `IncassiDaDistinta`/`PagamentiDaDistinta`. So the type depends on which file wrote it. I am settling on a single definitive type, `PrimaNotaDefinitiva`, set against `PrimaNotaProvvisoria`, and using it everywhere. I am not keeping two aliases, because the enum probably drops or merges the old members.

Here I change both the initial value and the `Contabile` branch. I leave the else branch alone, since it presumably picks the provisional engine. The same switch is needed for instalment `TipoDocumento`, for numbering in `CreaTestaPrimaNota`, and for the `ShowCard` item names. It also covers the slip-type checks, which become `DistintaIncassi`/`DistintaPagamenti`. A test should confirm that a generated entry, its instalments and its numbering all report the definitive type, and that opening the card still resolves.